Reloading the game scene several times in one session seems to leave older error handlers listening, so a single logged error can save state more than once. After any number of reloads, one error should produce exactly one save. This matters because duplicate saves waste work and may race. The level-up banner test also has to build its modal the way the game itself now does.

Each call to Scenes.LoadGame probably builds a fresh set of managers. The one that reacts to Debug.LogError likely subscribes to a static log event and never unsubscribes, so the old instances keep answering. The fix for that handler is in code I still need to look at. ModalDialogueManager now follows a pattern for its level-up subscription: keep one static handler, remove it, then add the new one. That guards against stale handlers from earlier loads without relying on a teardown hook that a scene reload may skip. I want a test that loads the game twice, grabs the log capture, raises one error and asserts that exactly one line starts with "Saved state". Two loads matter, because a single load would not show a leftover handler.

LevelUpModalBase now takes the level in its constructor and sets ModalType to LevelUp itself. So the banner test should pass 5 to the constructor and stop setting Level and ModalType in the initializer. It keeps OnDialogueDismissed and the three reward descriptions.